When a column's coating film fills the whole bore, the segment setup clears only l_over_r4 and keeps the earlier cross_section and volume. ColumnLinearVelocity also returns early on a zero cross section and never updates the running pressure. So a closed column reports stale geometry and breaks the pressure chain through later segments. A fully closed bore should report zero cross section and zero volume. The pressure drop should still be applied.

In the segment update, the radius is halved and the film thickness is subtracted. When the result is at or below zero, only l_over_r4 is set to zero and the loop moves on. The segment keeps whatever cross_section and volume it had before, and the comment there even says so. That is inconsistent: a column with no open bore cannot have a nonzero area or volume. I'll zero both alongside l_over_r4 and fix the comment. In ColumnLinearVelocity, the early return on a zero or negative cross section comes before *starting_pressure is updated. So callers chaining pressures through segments get the inlet value back unchanged.

I'll move the guard below the three pressure-squared updates. The velocity is still 0, but the outlet pressure now reflects the pre, column and post resistances. I'd rather keep the guard than let the code divide by zero later on.

The tests need updating. With a zero cross section, start must become 4e12 minus r times flow over the constant, and the return value is 0. After shrinking Diameter_cm to 0.0001, both cross_section and volume must be 0, not the old area. The later Calculate call should still fail.